In the calendar printout, each task's priority label does not follow the task's own priority, so tasks can print as the wrong priority. The report also needs to compile against `ConstantsAndEnums`, which is a type rather than a namespace. Printed priorities should match each task.

In the task branch of this section's formatting code, the date text boxes and the hyphen label are hidden, and then a switch on `taskPriorities` picks the label. Values the switch does not list print as "Low". Nothing in that branch sets `taskPriorities` from the row being printed. The label therefore depends on whatever the field already holds, probably its default or a value left over from an earlier row, and not on the task in hand. Separately, the file imports `ellaDor.LDM.Shared.Utilities.ConstantsAndEnums` as a namespace. Other code uses it as a type (`ConstantsAndEnums.CalendarViews`), so a plain using directive cannot name it. A static import brings its nested enums into scope instead.

The fix is to set `taskPriorities` just before the switch, from the current row's bound `txtCurrentPriority` text, trimmed and parsed to an int and cast to `TaskPriorities`. `int.Parse` will throw on empty or non-numeric text, so the data feeding that box probably needs a look to confirm it always holds a number. A number the enum does not list still falls through to "Low". A test should print tasks with different priorities and check that each one shows its own label, and that an unlisted value shows "Low".